InventoryGUI has some clumsy local variable handling. A bool is initialised to true and then immediately overwritten. A GameObject is declared, then assigned, then used only once to fetch the inventory container. This appears in both UpdateInventory and UpdateGoodList. The code should read more directly, with no change in behaviour, so later maintenance is easier.

Right now conditionCheck is declared as true and then always replaced by the result of ScriptSystem.ParseCondition(RequiredGoodsCondition) before anything reads it. The initial value is dead. Only the CurrentGoodDiscarded assignment sits between the two, and it does not touch conditionCheck. I can declare the bool at the point where it gets its value. It still feeds the confirm button's isEnabled together with inventoryIsValid, exactly as before.

UpdateInventory and UpdateGoodList both declare a GameObject inventoryGUI and then assign it from uiManager_["inventory"]. Its only use is to call GetComponent<InventoryContainer>(). I'll chain the lookup and the GetComponent into one expression. That keeps a single indexer call, so evaluation is unchanged.

I could pull a shared helper out of the two methods, but the duplication is one line and a helper adds indirection for little gain. I'd rather keep this an in-place tidy-up. I should still confirm that inventoryGUI isn't referenced further down either method before dropping it. There is no new behaviour to test. The existing checks on the confirm button's enabled state and on inventory and good-list population should still pass.